The domain layer still lives under the old root namespaces: our own code sits under ObbeNo.*, and the migration core types are referenced through MelveVia.Migrate.*. The core library now exposes its types under mireza.*, and our product namespaces should be PoweredBy.* to match the new naming. Until both are updated, the attribute and configuration-model code cannot reference the renamed core types, and the old names stay visible. The goal is a pure rename: the same types and the same ignore-per-platform behaviour, with nothing else changing for callers beyond the new namespace names.

IgnoreForPlatformAttribute is declared in ObbeNo.Domain.ZenroVoApi.Attributes. It keeps two lists, one of MigrationPlatformExport sources and one of MigrationPlatformImport destinations. Constructors fill those lists from a single source, a single destination, or a mixed set of platforms. The two Ignore overloads only check whether a given platform is in the matching list. Every reference to those enums is written in full as MelveVia.Migrate.Migration.Core.*, so this file breaks as soon as the core assembly only offers the types under mireza.Migration.Core.

The need is naming, not behaviour. The core library's root has moved to mireza, and our own root moves from ObbeNo to PoweredBy. Both renames have to happen together. Otherwise this attribute ends up in a namespace the configuration models no longer import, or points at core types that no longer resolve. The all-lowercase mireza root is unusual, but I follow it exactly as the core library declares it.

The sibling attribute file uses a using directive for the core namespace and short names. I could switch this file to that style too. I would rather keep the fully qualified form and swap only the prefix. That keeps the rename mechanical and easy to review, and it avoids any chance of a short name clashing with something else in scope. Adding a type alias or a forwarding namespace for the old names is also possible, but it would keep the old identifiers alive, which is what this change is meant to remove.

The logic itself stays exactly as it is. The constructor that loops over mixed platforms still pattern-matches on the export and import enum types and silently skips anything else. The Ignore overloads still use Contains. AttributeUsage still limits the attribute to properties with AllowMultiple set to false. The one place a rename can quietly go wrong is anything that finds this attribute or these enums by string type name, for example reflection, serialized settings or form metadata. Those probably need a search for the literal "ObbeNo" and "MelveVia". Another edge case is a relative using such as the bare Localization.Attributes in one connection model. It only resolves through the enclosing namespace, so it keeps working only if Localization moves to PoweredBy in the same change.

Beyond this file, every configuration model, connection model and advanced-settings class that imports the attributes or the core namespace needs its using directives and namespace declarations updated. That includes the classes that also pull in mireza.Common and the PoweredBy.Localization.* namespaces. File-scoped and block-scoped namespace declarations both have to change. Other projects that consume these models, and any XAML or config that names namespaces, still need a look.

A test should check that IgnoreForPlatformAttribute built with an export platform makes Ignore return true for that export value and false for another. It should check the same for import platforms. It should also cover the mixed-platform constructor, making sure it sorts each value into the right list. A reflection-based check that an annotated property on one of the configuration models still exposes the attribute under the new namespace would catch a missed rename. A full solution build is the basic guard.